This file does not compile against the current Eden code. It imports a top-level `Garden` namespace that no longer resolves, and it reads the minigame unlock type through `GimmickModule.INSTANCE.CGMTYPE`. The file needs to build against the types the rest of the service now uses, and the minigame unlock check must behave the same as before.

The file includes `using Garden;`, and when a minigame is not yet unlocked it looks up `MasterUnlockModel.Get((int)GimmickModule.INSTANCE.CGMTYPE.MINIGAME, mId)` before comparing the user's `EdenUserModel` level with `ConditionValue`. The Garden types now sit nested under `Jalsato.Service.Eden.Garden`, and the sibling file that uses them switches to `using static Jalsato.Service.Eden.Garden;`. I'll do the same here so the nested types resolve without qualifying every use. The Gacha imports elsewhere follow the same pattern.

For the unlock lookup, I'd rather take the type from `MasterUnlockModel.UnlockType.MINIGAME` than reach through a gimmick singleton for an enum. It keeps the master model's key next to its own type. What I still need to check is that `UnlockType.MINIGAME` has the same integer value the old `CGMTYPE.MINIGAME` had; otherwise the query hits a different master row. A test should confirm that a locked minigame with `ConditionType == 1` still blocks users below the required level and lets through users at or above it.